The other-games catalogue misbehaves on some setups. When the remote catalogue address uses https, it is treated as a local folder and the wrong file name is requested. When the streaming-assets path already carries a scheme, as it does on Android, the bundled copy cannot be read because its URL gets mangled. Entries also ignore any version given in the catalogue. Secure remotes and bundled copies should both work, and each entry should carry its version.

Right now GetRawDescData_Routine decides whether a path is remote with path.StartsWith("http:"), so an https address falls into the local branch and gets LocalFilename instead of RemoteFilename. I'll accept "https:" as remote too. The URL helper always prefixes "file://" to the normalised local path, which yields "file://file://..." when streamingAssetsPath already has a scheme, as on Android. I'd rather not strip a known prefix, because any scheme could turn up, so I'll check for "://" and return the path unchanged when it's present. One doubt: the same helper first swaps '/' for Path.DirectorySeparatorChar, which would touch the slashes inside a scheme on Windows. That needs a look, though it doesn't matter on the Android case I'm targeting. While I'm in the routine, the MD5 hasher is never disposed, so I'll dispose it after hashing and before the callback.

In parsing, GameEntry gets a Version read from an optional "version" attribute. I'll use int.TryParse and default to 0 so that a missing or malformed value doesn't throw. I'm assuming GameEntry has a Version field; that still needs checking. Tests should pin several things. An https remote must log the request as "[https://127.0.0.1:1/games.php]", which shows the remote file name is used. With a "file://"-prefixed streamingAssetsPath, the bundled catalogue must still load its titles, both in the direct load and through OtherGamesDataProvider when the remote is unreachable.